Music-room playback and story playback currently share the same BGM players, so playing a track in the music room can disturb or be disturbed by the story's background music channels. The music room's track needs its own players, independent of the story's channels.

In the scene setup, `sound.BGM01` and `sound.BGM02` are simply aliases for `sound.BGMAudioSource[0]` and `[1]`, the first two entries of the "BGM" channel. Any code driving BGM01/BGM02, which is probably the music room's player, therefore drives the same AudioSource components the story uses for its BGM. Stopping, fading or swapping clips on one side affects the other. The cleanest fix is to give BGM01 and BGM02 AudioSources of their own, created under `main` through the existing `Obj` helper, rather than taking more slots from the "BGM" channel, which would still tie their count and lifetime to that channel.

I keep the Environment, SE and Voice aliases as they are. Code that treats BGM01 and BGMAudioSource[0] as one object, for example volume settings or stop-all routines that only walk the channel arrays, still needs a look. A test should check that `sound.BGM01` and `sound.BGM02` are distinct from every entry of `BGMAudioSource` and from each other.